The request's lots-import status is read and written using several different, inconsistent enums across the code: the starter sets it one way, the sheet import another, and the status check a third. The check should compare against the same meanings the writers use, so a finished import is reported correctly.

The status check treats any ImportRequestLotsStatus other than ImportInProgress, or a null one, as terminated. It reports success only when the status equals ImportDone, and both comparisons go through ImportLotsStatusEnum. The code that starts the import writes ImportRequestLotsEnum.Processing, and the sheet import writes ImportRequestLotsStatusEnum.CalculatingTotals. These three types may not agree on their numeric values, and the stored field is just a short. So a status written by one enum could be read by another as "finished" or "not done" when it isn't. I want a single enum defining the stored values: in progress 1, calculating totals 2, done 3, failed 4. Every reader and writer should then cast through it.

I'm keeping the check's logic as it is and only changing the type it compares against. CalculatingTotals still counts as terminated but not successful, and so does Failed. Any other places that still use the old enums probably need the same switch, and I should look for them. A test should write each of the four states plus null, then assert ImportTerminated and ImportSucess: only ImportInProgress leaves the import unterminated, and only ImportDone counts as success.